The overlay panel's paint routine draws the timestamp, layer names, the RightY value, field values and condition names. For each one it keeps a local counter called `num`, which holds how many wrapped text lines that entry needs. Nothing in the name says so. You only learn what it means by reading the formula or the comment above it. Please give this counter a name that says what it counts, so the layout code is easier to follow and safer to change. Drawing and layout must stay exactly the same.

Each entry the paint routine draws follows the same steps. It measures the string with `g.MeasureString`. It works out `(int)size.Width / this.Width + 1`. It builds a `Rectangle` at the current `height` whose height is `LINE_HEIGHT` times that result, draws the string into it, and then moves `height` down by the same amount. The value is stored in one local called `num`. That local is reused for the timestamp, the layer name, the RightY line, both branches of the field-value output, and the condition names.

The trouble is only the name. `num` tells a reader nothing. The comment above the first use explains that the value is the number of wrapped lines at the current width, with a worked example: 420 px of text in a 188 px panel gives 3 lines, 60 px high. But that comment sits at the top of the routine. Further down, in the nested loops over fields and conditions, a bare `num` is easy to misread as an index or a count of items, when it is really a line count used for vertical layout. A name that says "line count" makes every `LINE_HEIGHT * …` expression read correctly on its own.

The code also suggests a larger refactor. The measure, size, draw and advance steps repeat almost word for word, so they could become a single helper that takes the text and a brush. I'm not doing that here. A helper changes the structure of the routine, moves the `height` bookkeeping around, and makes review harder than the problem deserves. The goal is clarity with no risk to rendering. A rename of this one local does that, and leaves the formula, the brushes, the rectangles and the order of drawing exactly as they are. The repeated-block cleanup can follow on its own if anyone wants it.

On edge cases: this is a purely lexical change, so the arithmetic is untouched. The integer division, the `+ 1`, and the way `height` accumulates all produce the same values as before. What I do need to check is the scope. C# rejects a local declared in an outer scope that shares its name with a local in a nested block. So I have to confirm that no loop variable or other local inside the nested `foreach`/`if` blocks already uses the new name. I also have to rename every read and write of the old local. If I miss one, the compiler reports it as an undeclared name, so a clean build confirms the rename is complete.

Nothing outside this method should need to change, because the variable is local. The explanatory comment already speaks of "the number of wrapped lines", so it fits the new name and can stay. Its worked example stays accurate because the computation does not change.

There is no new behaviour to test. The useful check is that layout output is identical. A test could draw the control at a fixed width, with a known font and known text for the timestamp, layer, RightY, fields and conditions. It would then confirm that the final `height` and each drawn rectangle match the values from before the rename. For instance, text wider than the panel should still get a multi-line rectangle of `LINE_HEIGHT` times the computed count. If no test harness exists for this control, a successful build plus a quick visual check of a panel with a long field name is probably enough for a rename of this size.